A DesignSite created with readOnly set to false is an empty control. Its constructor returns right after storing the flag, so the canvas, splitters and toolbox never get built. Even in read-only mode, the toolbox panel is added to the layout but is never connected to the loaded workflow, so the designer host cannot reach it. Both editable and read-only sites should get the full layout and a working toolbox. The workflow editor form also needs to clear the site's forms from outside the class.

Today the DesignSite constructor sets up the property document and text fields, calls a helper with an unclear name, and stores m_ReadOnly. Then it returns early unless readOnly is true. Only the read-only path runs InitializeComponent, collapses the left pane, and creates the ToolboxPanel inside panelToolbox. Even on that path the panel is a local variable. The method that builds the WorkflowDesignerLoader passes it the surface, the read-only flag and the file name, but nothing about the toolbox. The designer host therefore has no IToolboxService, and dropping or creating activities from the list has nothing to resolve against.

I am removing the early return so the layout is built for both modes. The flag still reaches the loader through AeVmUHCe2s, so read-only behaviour stays with the loader rather than depending on whether controls exist. I keep the ToolboxPanel in an m_Toolbox field and assign it to the loader's Toolbox property before the file name is set. The loader's Initialize checks Toolbox for null before using it, and the constructor now always sets the field, so it should be present.

Hooking the panel up through the loader is better than registering a service on the site myself, because Initialize is where the loader adds its other host services. I also add an empty static definition for the helper the constructor already calls, so the class is complete on its own. The form-side code now calls ClearForms, so that method becomes internal. I add browsable-hidden DesignerTag and LayoutName properties, which other code probably expects.

A test should check three things. Constructing with false yields a site with the toolbox in panelToolbox. After loading, the host can resolve IToolboxService to that same panel. The editor form can call ClearForms without error.